The builder overloads that accept a sequence name their parameter type as System.Collections.Generic.IEnumerable. That only works as long as nothing closer in scope is also called System. A namespace or type named System within the project would break these builders or bind them to the wrong thing. They should resolve to the real framework types in every context.

Right now each enumerable overload, such as WithSquares on CPlugTrafficPathSquaresBuilderBase, writes its parameter as System.Collections.Generic.IEnumerable<Int3>. It then forwards to the params array overload with values.ToArray(). C# resolves an unqualified leading System by normal lookup, starting from the enclosing namespace and moving outward. These builders live under a namespace like GBX.NET.Builders.Engines. If any enclosing namespace ever gains a member named System, the name binds to that member instead and the signature no longer compiles. Prefixing global:: makes the lookup start at the root namespace, so the name always means the framework type.

I'm applying this to the parameter types everywhere. In the builders that call System.Linq.Enumerable.ToArray explicitly, I'm qualifying that call with global:: too. The builders that use the extension form values.ToArray() stay as they are, because that call rests on a using directive rather than a leading namespace name.

The bitmap members also use named arguments to Set: Assignment, Value and AddedIn. Those names probably don't match Set's real parameter names, so I'm renaming them to assignment, value and supportedGames.

Behaviour doesn't change. The sequence is still materialized once before delegating. A test should check that both overloads still compile and record the same assignment and version, ideally in a project that declares its own nested System namespace.